Registering a cash register with FinanzOnline, or reporting an outage, probably fails when the customer info or the outage reason contains characters such as "&", "<", ">" or umlauts (for example "Wirt & Söhne <Bar>" or "Strom & Netz weg"). Both requests must go through with the text as the user entered it, since real business names often contain these characters.

My guess is that the request for KAS_REGISTRIEREN, and the one for KAS_AUSFALL with its strParam reason, are built by placing DatenKassaFO.KundenInfo and the parameter into the XML body without escaping. A raw "&" or "<" would then make the document malformed, and the service would refuse it, so bOK comes back false. I still need to confirm where the body is assembled and whether the encoding handles "ö" correctly. I want to fix this where the values go into the request, by escaping them as XML text and keeping the encoding consistent. Filtering the characters out of user input instead would change the business name that gets registered. Quotes and apostrophes should be handled too, in case a value ever ends up in an attribute.

The test should use the local FinanzOnlineServer with a known TID, BENID and PIN. It registers a register whose KundenInfo contains "&", "<", ">" and an umlaut. It then reports an outage on the same DatenKassaFO with a reason that contains "&". Both calls through Sende must return bOK, and the server must be stopped in a finally block so a failure does not leave it running.